The Workbook Manager add-in has no single place for its product identity. The help, support mail, uninstall entry and the message shown when the licensing component fails to load each need the product's name, addresses and paths, and the version label must say whether a copy is activated or a trial. Product facts should be defined once so these features agree.

Today the Consts class holds only OptionsKey, the registry path for options, plus a helper that builds thread info from the assembly's strings resources. Code that shows the product name, opens Help.chm, writes a support mail or reports a failed licensing load has nowhere shared to read these facts. So I'll gather them in Consts as plain constants: product and collection names, support address, uninstall GUID and the load-failure text. ProductAddinName stays empty because this edition is sold on its own, so the support mail should fall back to ProductName. For the version suffix I'll use a small Dictionary from bool to "R" or "T" rather than scattering ternaries, so callers just index by the licence state.

ProductDirectory and HelpFilename are static readonly fields, not consts, because they depend on obdelixUtils.GetAppDirectory at runtime. That means touching them runs the type initializer, and if GetAppDirectory throws, the whole Consts type fails. The consts themselves are inlined, so OptionsKey users are probably unaffected. ObdelixThreadInfoProperties also builds a Help.chm path, from the assembly location, so I still need to check that both paths agree. A test should check that HelpFilename is Help.chm inside ProductDirectory and that RegSuffixes maps true to "R" and false to "T".